Building the device list throws when a matching device's instance ID has no underscore after the device identifier, so such a port breaks the whole lookup. That device should still be listed, keyed by everything after the identifier, so its port can be found and used.

When a device string contains DeviceIdentifier, the key is cut from just after the identifier up to the last underscore in the whole string. If that last underscore comes before the identifier ends, for example only in the vendor or product part, the Substring length is negative and it throws. An ID like "6&2A5B1C3&0&0000" triggers this, so one such device breaks the whole result.

I could catch the exception and skip the device, but then a real port vanishes from the list. Instead I'll keep the last underscore position in a new local keyEnd. If it falls before cnt, the key runs to the end of the string, and IDs with a trailing underscore part are cut exactly as before. The test should plug a matching device with such an ID and expect it under its full instance ID. The matched, wizard and unattended counts grow to include it.